Several names in the UI panel code are misleading or unclear. `IsConform` takes a parameter called `istrue` that actually means "cancelled", and loop-captured indices are named `JJ`. The behaviour should stay exactly the same, but the names should say what the values mean, so readers stop misreading the confirm/cancel flag.

Today `GameMainPanelManager.IsConform(bool istrue)` passes its argument to `_Logic.IsConform`, and the logic stores it in `_IsCancel`. The comments say confirm is false and cancel is true, so true means "cancel". The name `istrue` hides that and invites callers to pass true for confirm. I'm renaming the parameter to `isCancel` in both the manager and the logic class so it matches the field. C# callers pass it positionally, so the signature change doesn't break them. A caller that uses a named argument would break, so I'll search for `istrue:` to be sure.

`ReturnHeadIndex` uses a temporary with a misspelled name just to return it, so I'm returning the call directly. In `MainMenuPanelManager` and `ClothPanelManager`, the per-iteration copies named `JJ` become `index`. Each copy has to stay a fresh local inside the loop so every lambda captures its own value. This is purely a rename, so there is no new behaviour for a test to pin down. Existing click handling and cancel handling should behave the same.